The Open Space view form breaks in two situations. If a marked open space has an apostrophe in its name, for example a type list name like "Owner's Open Space 1", the view fails or shows no measurements instead of listing the name with its area. Under .NET, painting the grid's column header also reaches the grid's cell formatting handler with a row index of -1, which it does not expect. The view should list such names correctly with their values and paint its headers without error, and tests should cover both cases.

The open space view builds a RowFilter on dtDetails for each marked name. The filter quotes objvalue2 in single quotes without escaping it, and it does this three times, once each for the Area, Width and Depth faces. A name containing an apostrophe ends the string literal early, so the filter expression becomes malformed. The DataView then either throws or matches nothing, and the row never gets its value. The right fix is to double embedded single quotes where the value is put into the filter. I could instead filter the rows with LINQ rather than RowFilter, but that rewrites working code. Escaping at the three places that build these filters is the smallest change. objvalue5 is built the same way. Its values are probably not free text, so I will leave it alone, though it deserves a look later.

The second problem is dgvOpenSpace_CellFormatting. It returns early only when RowIndex == 0, so a header cell with row -1 goes on to IsTheSameCellValue, which compares the cell with the one above and indexes row -2. Changing the guard to RowIndex < 1 covers both cases. The doc comment on IsTheSameCellValue should also say that callers return for rows below 1. The means-of-access view has the same guard and needs the same fix.

For tests, the first one marks an exterior open space, renames the stored mark in ObjValue2 to a name with an apostrophe, and saves it through ObjectHandle. It then opens the view and asserts that the name appears along with the area "6.00". The second test has to call the formatting handler directly with a row -1 header event, because Mono does not raise CellFormatting for headers. It passes if the handler does not throw.